This Windows.ApplicationModel.Resources.Core class cannot yet get at the native IEnumerable&lt;ResourceCandidate&gt; interface on its underlying object, so enumerating it as a .NET IEnumerable has no object reference to work with. I want that reference created lazily, only once, and safely across threads, so that enumeration works like the class's other interfaces.

The class already keeps a lazy field, _lazy_objRef_System_Collections_Generic_IEnumerable_Windows_ApplicationModel_Resources_Core_ResourceCandidate_, for the enumerable interface. Its accessor probably falls back to a creation helper when the field is null, and that helper does not exist yet. The other classes in this set fill such fields with NativeObjectReference.As and an IID from global::ABI.InterfaceIIDs. That works for their non-generic interfaces, but the IID of a generic instantiation like IEnumerable&lt;ResourceCandidate&gt; probably lives in the separate WinRT.Interop assembly. I can't reference it at compile time. So I'll declare an UnsafeAccessor static-field accessor with UnsafeAccessorType pointing at "ABI.InterfaceIIDs, WinRT.Interop". It returns the Guid by readonly ref, and I pass null for the dummy target.

The helper follows the pattern used elsewhere. It is marked NoInlining so the accessor's fast path stays small. It calls Interlocked.CompareExchange against null and then returns the field instead of the freshly made reference. That way, when two threads race, both get the one instance that won, and the losing reference is simply dropped. A test should enumerate the collection, check that repeated and concurrent calls yield the same object reference, and confirm that the IID resolves at run time.